The XML reading code across the Developer and CallaNo projects calls ToString() on values that are already strings, such as XmlAttribute.Value. In other places it casts the result of doc.CreateElement to XmlElement even though it already is one. These calls add clutter and make simple attribute reads look more involved than they are. The wanted outcome is code that reads attributes and builds elements plainly. Behavior, returned strings and comparisons must stay exactly as they are now.

In this file, the lookups read the file name from node1.Attributes[0].Value and compare it to the requested name with String.Compare, ignoring case. The SBS parameter reader joins AppearTime, PassScore, WordCount and Margin with commas and then adds the Filename attribute of each passage that has a child. Every one of these reads ends in .Value.ToString(). XmlNode.Value is typed as string, so ToString() on it returns the same string and does nothing. Taking it out changes neither the comparison nor the joined parameter string. The order of the fields stays AppearTime, PassScore, WordCount, Margin.

One edge case deserves a look. If Value were null, .ToString() would throw a NullReferenceException. A bare null would instead be compared or concatenated as an empty or null string. For attributes, though, Value is never null, so nothing actually changes there. A missing attribute still throws on the indexer result, as before. The same cleanup belongs in the sibling files. The CreateElement casts to XmlElement go, since the method already returns XmlElement. The Convert.ToInt16 calls in CallaNo take the string directly. A test should pin down that the SBS parameter string and the passage name list come out identical for a sample XML file. It should also check that case-insensitive file name matching still finds the entry.